The feature provider in the PlatformManagement project makes the compiler and code analysis report noise. Navigator items that are already typed as IDSNavigatorItem are cast to IDSNavigatorItem again when they are added to or removed from projects and experiments. The result of the modal property sheet is stored in a local that nothing reads. The online check wraps a boolean comparison in a redundant "? true : false". I want these warnings gone without changing any behaviour, so that real warnings are not buried, and the same cleanup should be applied to the related files.

Today the provider hands navigator items to the project and experiment APIs through explicit casts to IDSNavigatorItem. This happens in AddItem, in RemoveItem and in the LinkedItem assignment on the experiment item. The variables involved are projectItem, experimentItem, childItem, newProjectItem, newExperimentItem, oldProjectItem and oldExperimentItem. They are probably already declared as IDSNavigatorItem, or as something that converts to it implicitly, so each cast is an identity conversion that the analyzer flags as redundant. Before I drop each cast I have to confirm the declared type. If any of these is really a base type or object, removing the cast would break the build or change which overload is picked.

The property sheet path calls propSheetWrapper.DoModal() and stores the IntPtr it returns in a local called button. The comment right above it already says the returned button is not inspected, because the outcome arrives through the Apply and Cleanup events. So the local is dead and only produces an unused-variable warning. I will call DoModal as a plain statement and keep the comment. The try/catch for SEHException around the call stays as it is.

The online check assigns `state == (int)AppMode.InstrumenationMode ? true : false` to isOnline. That conditional adds nothing, since the comparison is already a bool. I will assign the comparison directly. The misspelled enum member InstrumenationMode has to stay as it is. It is declared somewhere else, and renaming it would turn a warning cleanup into an API change. The "Only instrumentation mode counts as online" comment stays accurate.

Suppressing the warnings with pragmas or analyzer settings would also silence them, but it would hide future real hits of the same rules. That defeats the point of the exercise. Fixing the code itself is low risk because none of these edits changes what runs: identity casts compile to nothing, DoModal is still called, and the boolean is the same. The one edge case is a cast that is not an identity conversion. If a variable turns out to be typed as a derived or interface-adjacent type, the implicit conversion still has to resolve to the same AddItem or RemoveItem overload, so I will let the compiler confirm this rather than assume it. The same kinds of warnings probably exist in neighbouring files of the feature provider, and those need the same treatment.

For testing, there is no new behaviour to assert, so the existing tests should pass unchanged. The useful checks are these: the build has no new errors, and the targeted warnings disappear. Adding an item under the PlatformManagement root still links the experiment item to the project item with the LI_GLOBAL flag. Renaming and removing items still updates both project and experiment. IsOnline still returns true only in instrumentation mode.